Two things go wrong on the Календарь tab. After loading the demo from Настройки on an empty calendar, the worker picker and the calendar grid disagree: the grid can show a worker's shifts while the picker has no worker selected. Also, when a worker's schedule starts a few days ahead, the day strip does not count correctly the days still to go before the first shift. Both should be consistent and correct.

The demo button fills the calendar with sample data, but the Календарь tab can end up drawing one worker's shifts on KalendarCanvas while SmeschikPicker shows an empty selection out of two entries. What the user sees on the grid should follow the picker. When nothing is selected, the canvas should draw only its background. A test can pin this down by asserting "Picker SmeschikPicker: [] из 2". It should also count the "■" marks in the draw output after "> draw KalendarCanvas" and expect exactly one, the background. The picker state alone is not enough, because the bug is the two disagreeing.

The second case is the day strip's countdown. A 2-через-2 schedule starts three days from today. Петров is added from the same date with the brigade picked at index 1, which the test comment calls Бригада 2, and that brigade works the first day from 00:00 to 08:00. The days between today and the start have no assignment at all. The countdown probably gives up or miscounts when it meets such days, when it should keep looking ahead to the first real shift. The test expects "До начала смены 2 сут.". In the worker tests, the pick of PerevodGrafikiPicker to 1 and back to 0 in one scenario is probably a workaround that stops being needed, so it goes. Alongside this there is a worker test checking that an expired subscription is not offered at start.